The code in DragableTaskItem that resets swiped task rows uses unclear local names: `trans1` for the give-up button's rect, used in two places, and `child1trans` for a row's rect. A reader cannot tell what each variable holds without tracing every `Find`/`GetComponent` call, and `trans1` sits next to an unrelated `trans`. Rename these locals so each name says what it refers to. Behaviour must stay exactly the same, with the same hit test, the same snap-back and the same -41 check.

Right now the method has two branches. In the first, when `trans` is set, it finds "ebtn_giveUp" under `trans`, stores its RectTransform in `trans1`, and checks whether the mouse is inside it with `uiCamera`. If the mouse is not inside, it snaps `trans` back to x = 0. The second branch loops over the children of "esl_Module_Task_Details". For each child it takes the child's RectTransform as `child1trans` and the child's give-up button as `trans1`. If the row is at exactly -41 and the mouse is not on its button, it resets the row to x = 0. The logic works. The problem is only the names: `trans1` says nothing about the give-up button, and the "1" in `child1trans` suggests an index that doesn't exist.

I'll use `giveUpRect` for the button rect in both branches, since it is the same role both times, and `childRect` for the row. The two `giveUpRect` declarations are in separate blocks, the `if (trans)` body and the for-loop body, so they don't clash. I'll check that neither name shadows a field or outer local elsewhere in the class. I'm leaving the existing comment about the exact -41 comparison as it is. It still holds, and changing the float compare belongs in a separate change.

No other files need changes because these are method locals. There is nothing new for a test to cover. The existing drag behaviour should be checked by hand or with an existing test: a row swiped to -41 returns to 0 when you click outside its give-up button, and stays put when you click on it.